When report columns are placed after other columns, the stored positions of columns that follow an insert point are not updated. After several inserts, a later anchor can put a column in the wrong slot. Columns should land directly after their named anchor, however many inserts happen.

In SnowTableRecordConverter, each column that has ReportColumn.After set looks up its anchor in indexedReportColumns. It inserts itself into reportColumns at beforeIndex + 1 and records that position. List.Insert shifts every later element right by one, but the dictionary keeps the old indexes. Any anchor stored after the insert point then points one slot too early, and the gap grows with each further insert. The existing comment even admits this. The simplest fix is to go through a copy of the dictionary's keys (ToList, so I can change values while iterating) and increment every index strictly greater than beforeIndex before inserting.

The anchor itself stays put, because it sits before the insert point. Rebuilding the whole index map after each insert would also work, but that costs more and changes nothing else. Add still throws on a duplicate property name, and I leave that as it is. A test should chain several After anchors, including anchors that sit after an earlier insert point, and check the final column order.